Validating a sale must close and save the debit without freezing the sales screen. The save goes through the replicator and can take a while. Meanwhile the cashier must not be able to keep typing into the ticket. Printing and opening the next debit should happen only once the write has succeeded. On failure the entry screen must be handed back usable.

The form already has a background pattern. A Traitment object runs TraitmentProc off the UI thread. It is started with BeginExecute on the form from _FenetreVente.GetForm(), and it has a TraitmentFt_Canceling handler that posts unlocking back to the form's thread. I reuse that pattern for validation. I don't call Cloture and Sauvegarde directly on the UI thread, which would block the window while the replicator writes. In the worker I build a ContexteFrontEnd from the Traitment source, then call MetierDebit.Cloture and MetierDebit.Sauvegarde in that order.

Input is locked with _VerrouSaisie(true) before starting. Both exit paths must release it. Cancellation goes through the existing TraitmentFt_Canceling handler. Completion calls _VerrouSaisie(false) unconditionally, then calls ((IOVente)this).Print() only when Error is null, so a failed write prints nothing and starts no new debit. I should check whether Print itself opens the next debit as I expect. I also need to confirm whether TraitmentComplete is raised on the form's thread. The cancel handler's comment suggests events may not be, so the unlock may need posting there too.

Callers of validation must switch to this method. A test should verify three things. Printing happens only after a successful save. An exception from Sauvegarde leaves input unlocked and nothing printed. Cancelling also unlocks the entry.